A ConfusionTable can be filled from managed code, but its counts cannot be read back. Today the only place to see true positives, false positives, false negatives and true negatives is the debugger display. We want all four counts readable, plus the usual derived scores: precision, recall, false positive rate, accuracy, F1 and the Matthews correlation coefficient. Evaluation dialogs can then report model quality directly. A score whose denominator is zero should come back as "no value", not as NaN and not as an exception.

Right now `TruePositive` has only a setter. It calls `AssertDisposed` and writes into the native table, and there is no getter for it or for the other three counts. The debugger display lists the counts in a fixed order: true positive, false positive, false negative, true negative. I take that order to match the native layout, four `long` values at the start of the table. So I can add one private unsafe helper that reads a `long` at a given index from `GetNativePtr()`. It checks disposal first, and it calls `GC.KeepAlive(this)` after the read so the object cannot be finalized while the native memory is being read. Each count getter, including the new getter on `TruePositive`, then goes through that helper at its own index.

For the derived scores I return `double?` and use one `Ratio` helper that yields null when the denominator is zero. NaN would slip silently into averages and formatting, and throwing would force every caller to guard against an empty table. The condition sums are exposed too, because recall, false positive rate and accuracy are built from them. MCC multiplies four sums together, so I convert the counts to double before the product to avoid `long` overflow. It is null when that product is zero.

Tests should fill a table with known counts and check each score against hand-computed values. They should also check the null cases: an empty table, no positive predictions for precision, no negative condition for the false positive rate, and a single zero row or column for MCC. Reading a count from a disposed table should fail the same way writing one does. Some callers that import `BravaRex` also need alias directives for `Point` and `Path`, probably because of name clashes. That is worth checking across the dialogs.